The VB6-compatibility controls have VB6 members declared more than once: SULabel's Alignment, SUSSPanel's Move and Drag, and SUCheckBox's KeyDown event. This probably breaks the build or makes behaviour depend on which copy wins. Each of these should have exactly one definition, so the project compiles and forms see one consistent VB6 behaviour.

In this file, the partial SULabel declares a VB6 Alignment property over TextAlign. Reading it, any Right placement (top, middle or bottom) becomes vbRightJustify, any Center placement becomes vbCenter, and anything else becomes vbLeftJustify. Writing it always sets the top row: TopRight, TopCenter or TopLeft. The same kind of member is probably declared again in another partial or a base class now, which gives a duplicate-member error. The panel shows the same pattern: OnMouseDown still calls Drag() after its local Drag goes away, so Drag has to resolve somewhere else.

I'll drop this copy rather than rename it, because renaming would leave two Alignment-like entry points. I still need to check that the surviving Alignment maps values the same way: a set writes to the top line, and a get treats Middle and Bottom alignments like Top. Forms and designer code that set Alignment must still resolve. I'll do the same for the panel's Move, where omitted arguments of Single.MinValue leave those values unchanged, and for the check box's KeyDown, where setting KeyCode to 0 suppresses the key.

Tests should check that the project compiles. Setting vbCenter should give TopCenter, and reading MiddleRight should return vbRightJustify.